The support-mail and data-transfer test covers J45, but J5's device-change path on the title screen has no coverage. A player can press the model-change button, open the certification popup, and follow its support link. That link should fetch the player's secret questions from the server and open the data-migration support popup, listing exactly those questions. Nothing checks this today, so a broken fetch or an empty list would go unnoticed. The test should walk through that path and check which questions the popup shows.

Today SupportMailAndDataTransfer logs in and goes straight to the support contact popup's mail button, then to the data transfer steps. The title's DRBootTitleModelChangeButton is never used. That button opens a certification popup, DRBootTitleModelChangePopUp. Its OnSupportLinkButtonClick probably calls the server for secret questions and then opens DRDataMigrationSupportPopUpWindow. That flow needs the common system UI and real popup prefabs wired onto the button, so I call GameHarness.CommonSystemUI first and set RefUserCertificationPopUpObj and RefDataMigrationSupportPopUpObj from GameHarness.Prefab.

I build the button on a fresh GameObject instead of loading a title scene, because I only need this one interaction. After clicking the button I find the certification popup by type and press its support link. The support window opens only after the server answers, so I wait with RunUntil until it exists, with 600 as the limit. To pin down the behaviour, I compare the window's RefSecretQuestionPopUpList.items with UserParameters.SecretQuestionDict.Values. That shows the fetched questions actually reach the list, and in the dictionary's order. I destroy the button afterwards so it cannot interfere with the rest of the test.

The existing mail-contact and transfer steps follow without change. The doc comment needs to name J5 alongside J45 and describe the support link. The harness must supply the Prefab helper and the popup manager's original-box prefab; those are probably being added for the other tests too.